The waiter-facing loyalty service in the IikoWaiter namespace uses local variable names that don't match what they hold. Orders fetched by id are called `iOrder`, which reads like an interface name rather than a value. The product number collected for favourite products is called `deNumber`, and it is unclear what "de" means. This makes the class harder to read and review. Please rename these locals to plain, descriptive names across the check-in, loyalty, payment-limit, favourite-product and order-lookup paths. Behaviour, public signatures and exceptions must stay exactly as they are.

Right now every public method in this service starts by calling the private `GetOrder(orderId)`. That method asks `_operationService.TryGetOrderById` for the order, throws `OrderNotFoundException` when it gets null, and otherwise returns the `IOrder`. The result is stored in a local named `iOrder` each time. That name copies the interface prefix onto a value, which is unusual for C# locals and reads awkwardly when passed to `_orderUserService.DeleteUser`, `AddUser`, `GetUserPhone`, `GetUserCard`, `_loyaltySailPlayService.GetPointsMax`, or the `GetCheckinType` extension. In the favourite-products loop, `product?.Number ?? string.Empty` goes into `deNumber`. It is unclear what that prefix stands for. The value is simply the product's number, and only non-empty values go into the result.

I'll rename `iOrder` to `order` and `deNumber` to `productNumber`. Each is the most direct description of what the variable holds. I considered something more specific like `currentOrder`, but each method handles exactly one order, so the short name is unambiguous and matches the `IOrder` return type of `GetOrder`. I'm deliberately not touching the method names, parameter names, the `UserFacingException` message text, or the null check in `GetOrder`. The goal is readability only, and changing any of those would widen the review for no gain.

The main edge case is name collisions. In `CheckIn`, `GetLoyalty`, `GetPaymentLimits` and `CancelCheckIn` I need to confirm that no other local, parameter or field named `order` already exists in scope, including in method bodies I won't otherwise change. A clash would either fail to compile or, worse, shadow something. The same check applies to `productNumber` inside the favourites loop, next to `product` and `result`. Because these are locals, nothing outside the class can refer to them. I expect no other files to need changes, but a quick search for `deNumber` elsewhere is cheap.

For tests, nothing new is strictly needed, since behaviour should be identical. The existing tests should still show the same outcomes. An unknown order id should still throw `OrderNotFoundException`. Check-in and cancel should still forward the same order instance to `_orderUserService`. The favourite-products lookup should still skip products that are null or have an empty `Number`. If coverage is missing, I'd add a test for that last filter, because it holds the renamed variable's only logic.